When a row of objects in this scene is split into two rows at a space, the half-width computed for each resulting row is wrong. It adds the last object's full width instead of half of it, so each row is treated as wider than it really is. The two new rows end up off-centre, shifted by half the width of their last element. Each row's width should be measured from its first object's left edge to its last object's right edge.

Here I split list at idxSpace into firstList and secondList. For each row I take the Renderer bounds of its first and last object and compute a centre width, meaning half the row's extent. The left edge is computed correctly as bmin.center.x - bmin.size.x / 2. The right edge, though, is written as bmax.center.x + bmax.size.x, with no halving. That overstates the extent by half the last object's size, which inflates firstCenterWidth and secondCenterWidth by a quarter of that size. The fix is to make the right edge bmax.center.x + bmax.size.x / 2, which mirrors the left edge.

I considered taking the extent from a combined bounds such as ST_Util.GetMaxBounds. But that works on ParentObj as a whole, not on a sub-row, so fixing the edge arithmetic is the smaller and more direct correction. A single-object row still works, because min and max are the same bounds and the result is half its width. The same off-by-half probably appears elsewhere in the project and is worth checking. A test should lay out two rows of known widths and assert that each row's midpoint lands where intended.